In the screen recorder's frame editor, applying a watermark, a border or a similar edit to frames leaves the displayed frame unchanged afterward. The user cannot see the result until they pick another frame. The selected frame's preview should refresh immediately after each such operation finishes.

Each of these edit handlers runs its work and then, in the finishing block, sets Enabled back to true and calls bwProgress.CancelAsync(). Nothing after that redraws the preview. The frames' image data changes, but the picture the user is looking at still shows the old bitmap. It only catches up when something else triggers a refresh, probably a change of selection. That covers both the single-frame handlers and the apply-to-all-frames variants, such as ApplyWatermarkToAllFrames and ApplyBorderToAllFrames.

The fix is to call UpdateSelectedFrame() at the end of every such handler, after the progress cleanup, so the preview reloads whatever is now stored for the current frame. In the all-frames handlers the call belongs inside the block that runs the operation. That way it probably only fires when the user actually confirms and the work runs, not when they cancel a dialog. I could instead refresh inside each inner loop, but one refresh at the end is cheaper and enough. I still need to check the other edit operations in the project for the same gap. I also need to confirm that UpdateSelectedFrame behaves correctly when no frame is selected. A test should apply a watermark and a border and check that the preview image matches the modified frame without the selection changing.